The live-update routine leaks resources on every update check. The web client used to fetch the latest version file and download the package is never disposed. The native buffer holding the Downloads folder path is never freed. Each check should release both once it is done with them.

The update check creates a WebClient to download latest.txt into a temp file, and probably reuses it for the package download further on, but never disposes it. When it resolves the download location, it asks the shell for the Downloads folder, which hands back a native string pointer in outPath. The code reads that pointer with Marshal.PtrToStringUni and then drops it, so the CoTaskMem allocation leaks on every run. A using declaration on webClient is the least intrusive fix. It disposes the client at the end of the enclosing scope, so the later download calls in that block keep working. A wrapping using block would force me to re-indent the whole try section. The using-declaration form needs C# 8 or newer, and I still need to check the project's language version.

I free outPath right after the branch that picks strTempPack, because the managed string has already been copied out. I call Marshal.FreeCoTaskMem without checking whether the call succeeded, since FreeCoTaskMem accepts a zero pointer. On failure, though, the API may set outPath to null or leave it untouched, so I should confirm what the declared signature and initial value are. A unit test is awkward for a native leak. A reasonable check is to run the update repeatedly and confirm that the computed package path is unchanged and that handle and memory counts stay flat.